The branch of the Modbus protocol converter that handles the "寄存器PLC地址" address type uses terse local names, `fucode` and `oa`, for the function-code digit and the parsed offset. That makes the address-conversion logic harder to read and review. The names should say what they hold, and behaviour must not change.

In the PLC-address branch, the code takes the first character of `addressstr` into `fucode` and switches on it to set `mdevice.ReadFunctionCode`. For example, "0" maps to 读线圈状态01. It then parses the rest of the string into `oa` with `int.TryParse` and throws `ModbusProtocolConvertException` if that fails. Finally it decrements `oa` and converts it with `Convert.ToUInt16` into `address`. The logic is fine. The problem is only that `fucode` reads like a typo and `oa` says nothing.

I'll rename them to `funccode` and `offset`. Both are locals declared inside this branch, so nothing else in the file or elsewhere should need to change, though I'll check that neither new name clashes with an existing variable in the enclosing scope. The switch cases, exception messages, the decrement by one and the ushort conversion all stay exactly as they are. Because behaviour is unchanged, existing tests should still pass. A test worth having anyway is one that feeds something like 40001 and checks both the selected function code and a resulting address of 0.